Saving a quiz uses its introduction title as the folder name inside the scene folder, with no cleanup. A title with slashes, characters a file name cannot hold, or leading or trailing dots or spaces can put the folder at the wrong depth or make the save fail. Also, after blank questions are dropped on save, the editor still points at the old closing page position. Titles should always give one valid folder inside the scene folder, and the editor should stay on the closing page after saving.

Right now OnSaveClick takes Quiz.introduction.title and passes it straight to Path.Combine under folderPath/scene_N. A title containing "/" or "\" makes nested folders, and ".." can escape the scene folder. A null title would be caught by the IsNullOrEmpty guard. My plan is to split the title on Path.GetInvalidFileNameChars(). I also add '\\' to that set because on Unix-like platforms it is a valid file name character but still reads as a separator elsewhere. The pieces get joined with "_", and dots and spaces are trimmed from the ends. A title of only dots or spaces then trims to empty, and the existing empty check skips the save. I treat a null title as "". I'd rather sanitize than refuse the save, because the title is free text the author chose. I am not changing the stored title, so the scene content entry probably needs a look to confirm it keeps matching the folder name.

Separately, FilterEmptyQuestions removes and renumbers questions. currentIndex can then point past the new end or at a question instead of the closing page, so I reset it to ClosureIndex. Tests should check that a title with separators saves one folder directly under scene_N, that a title of only dots saves nothing, and that saving with blank questions leaves the closing page shown.